When the Lanlato configuration sync sees the same hub or lock ID twice in one run, it handles the second one wrongly. The first occurrence updates the existing database row. The second occurrence then tries to insert a row that already exists. The same thing happens when a device is inserted and then synced again in the same run, and the result is duplicate inserts or add failures. A repeated ID should always update the existing record, whether it was loaded at initialization or added earlier in the run. The sync should be idempotent for hubs and locks.

Today `_HubsDbIds` and `_LocksDbIds` map a DB ID to a DeviceID for the records loaded at Init. The hub sync checks `_HubsDbIds.ContainsKey(newHubInDb.ID)`. If the ID is there, the code removes the entry and then calls `LanlatoHubs_UpdateAsync`. If it is not there, the code calls `LanlatoHubs_AddAsync` and leaves the map unchanged. The lock path does the same with `_LocksDbIds`. The summary comment and an inline comment say outright that removing the entry sends a second definition with the same ID down the insert path. That is the bug: after the first sync the map no longer reflects what is in the database.

The cause is that the map is consumed instead of kept as a record of what exists. I will stop removing entries. On the update path I write `map[ID] = DeviceGroupID`, so the stored value stays current. On the insert path I add the same entry right after the add call succeeds. Adding it after the await, not before, means a failed insert that throws leaves no entry behind, so a retry in the same run still inserts. Using the indexer instead of `Add` avoids a duplicate-key exception. I also considered a separate "seen this run" set, but that duplicates state that already means "exists in DB". The removal was probably there to tell which loaded records were never touched. I need to check whether anything later reads the leftover entries to delete stale hubs or locks. If something does, that cleanup loses its meaning and needs a separate tracking set.

One point needs care. The map's value is documented as DeviceID, yet I store `DeviceGroupID`. I should confirm that these are the same identifier for the DTOs, or that the value is never read in a way that would break. The comments on the field and at the update site have to be rewritten so they describe the new behaviour.

The tests should pin this down. Syncing a hub that was loaded at Init twice calls update twice and add never. Syncing an unknown hub twice calls add once and then update. Locks get the same two cases. A failing add leaves the ID out of the map.